The skin-color segmentation filter's ellipse test in YCbCr space marks the wrong pixels as skin. The chroma transform is malformed, and the second coordinate never contributes. Skin pixels should be found by a correct rotated-ellipse test on Cb and Cr.

Right now nC1 is computed as a jumble of four terms. Some subtract 109.38 or 152.02 inside the multiplication and some outside it, and all four terms involving the rotation coefficients get summed together. The comment says nC2 is always 0 here. So the ellipse test against (nC1 - 1.6)² / 644.6521 + (nC2 - 2.41)² / 196.8409 ≤ 1 effectively checks only one badly formed axis. The intent is clearly a rotation of (Cb - 109.38, Cr - 152.02) by the angle whose cosine and sine are 0.819 and 0.574. That gives two rotated coordinates that are fed into the ellipse.

I'll compute nC1 as -0.819·(Cb - 109.38) + 0.574·(Cr - 152.02) and nC2 as -0.574·(Cb - 109.38) - 0.819·(Cr - 152.02). I'll also update the comment, and the ellipse constants stay as they are. I need to check that nC2 is declared in scope and not reset elsewhere. A test should take a few Cb/Cr pairs near the center (109.38, 152.02) and far from it, and check that inside points turn white and outside points don't.